Several test classes carry their own private copies of the same input sequences: tapping an action, pointing the mouse at a world position, picking a slot on the object wheel and drawing there. HudTests and DrawingTests each hold an identical wheel direction table, and other classes repeat the tap helper too. The copies already differ in small ways, such as how long the wheel pick waits afterwards, and any change to how input is simulated has to be made in every class. These sequences should live in the shared test world setup so every class drives input the same way.

HudTests has its own Tap, which presses, steps, releases and steps again. It also has PointAt, which sets Input.mousePosition from CameraFollow.mainCamera.WorldToScreenPoint, and a ChooseOnWheel that centres the mouse, holds "WheelOn" and steps. That helper then moves the mouse 100 units along wheelDirections[slot], steps, releases and runs 0.1 s. Its DrawAt chooses a slot, points, runs 0.3 s, taps "Draw" and runs 0.5 s. DrawingTests has the same table and the same sequences, except that its ChooseOnWheel ends with a single step instead of 0.1 s. The ink blob tests have yet another Tap. The cause is simply that World builds the scene objects but not the input, so each class grew its own copies.

I'll move the sequences into World. There they are public, with Tap, PointAt, ChooseOnWheel and DrawAt overloads that take a slot or just a position. World.Tap presses, steps and releases, but it stops before the step in which the release is seen. That lets callers that want to check state right after the release do so. HudTests keeps a thin Tap that adds that step, and the blob test adds an explicit Engine.Step after World.Tap("Interact"). I could keep the local wrappers as they are and only share the table, but then the timing stays in each class and drifts again.

The fiddly edge is timing. The HUD tests assert on icon alpha and on position after the sketch has followed the mouse, so the wait after a wheel pick must stay at about 0.1 s in all. If World.ChooseOnWheel ends with a frame step, as DrawingTests' version did, HudTests should run 0.08 s after it, not 0.1 s. I still need to check that this sum holds. DrawAt in HudTests keeps its own ChooseOnWheel so the HUD's longer wait is kept, then hands the pointing, the Draw tap and the settle time to World. The HudTests constructor resets SaveLoad.savedGame and Tutorial.isActive. That reset probably belongs in the shared GameTest setup so that every class starts clean, and I need to confirm it is done there before I drop it here.

The existing tests should pin this down unchanged. The sketch in DrawingTests should still end within 0.05 of the cell centre after 0.3 s of pointing. HudTests should still find a single CreateIcon over the sketch and CycleIcon over the next drawn object. The blob test should still see the blower's wheel objects become active after Interact.